In Triangle mode, the red highlight over the picked triangle lands on the wrong triangle once some parts are hidden, or may not show at all. The highlight should always cover the triangle the user actually picked, whatever parts are currently hidden.

Right now the render code passes _SelectedFacet straight to _ModelGeometry.DrawFacet. _SelectedFacet is a row number in the full facet list. DrawFacet, however, counts only the triangles that were actually drawn, because hidden parts are skipped. With nothing hidden the two numberings agree. Once a part earlier in the list is hidden, the index points past the picked triangle, so the wrong face turns red.

I'll translate the row into its place among the drawn triangles before calling DrawFacet. I walk rows 1 through _SelectedFacet. I skip rows where le(i) is 0, which probably have no owning part, and count those whose part has in5(le(i), 4) different from -1. That flag is probably the hidden marker, matching what the drawing code skips.

I am not teaching DrawFacet about le and in5, because the geometry class probably knows nothing of the form's part tables. The mapping belongs here, next to the data. The filter must match exactly the rule used when the geometry is built. That still needs a look, or the two counts will drift apart again.

One edge case: if the picked row itself belongs to a hidden part, the count stops at the previous visible triangle, so a neighbour would turn red. Picking probably cannot hit a hidden triangle, but I should confirm that. A test should hide a part that comes before the picked facet and check that the highlighted triangle is still the picked one.